The loop that splits a mesh's triangles into batches of 30000 for building sub-meshes uses the opaque local names `nMok` and `nfrom`. Readers can't tell what they hold without working through the arithmetic. I want the batch count and each batch's starting triangle index to have self-explanatory names, with no change in behavior.

Right now the method takes `TriCount` from `hmMesh.Triangles.Count` and sets `nSize` to 30000. `nMok` is `TriCount / nSize + 1`, and the loop runs that many times. In each pass, `nfrom` is `num * nSize`, and `nSubSize` is the remaining count on the last pass and `nSize` otherwise. The inner loop then reads `Triangles[i + nfrom]` to fill `vtxList`. The logic is fine, but `nMok` and `nfrom` say nothing about their role. I'll rename them to `chunkCount` and `chunkStart`, which match what they actually are. Both are locals declared inside this method, so the rename stays inside it. I'm leaving `nSize` and `nSubSize` as they are to keep the edit small.

The arithmetic stays exactly the same: the loop bound, the last-chunk test and the index offsets are all preserved. That includes the case where `TriCount` is an exact multiple of `nSize`. There the final pass has a `nSubSize` of zero, which probably deserves its own look separately. A check should confirm that the same chunk boundaries and vertex index lists come out for counts below, at and above 30000.